The incoming voice/video call notification in the chat view does not work with the current notification markup. The script still looks up elements by id (voipphoto, voipname, voipmsg) and toggles a 'voip' block, while the notification is now a 'voip-notification' container whose fields are identified by class. Calls for group chats should show the caller's photo and name together with the group's photo and title, not replace one with the other. The accept action should let the user choose to answer as voice or as video.

GetVoipNotificationJS currently stores the call details in a global voip object and then fills elements by id. It sets voipphoto to the group photo when groupTitle is present, otherwise the caller photo, and fills voipname and voipmsg the same way. It then calls show('voip'). Each assignment is guarded by an existence check, so against the new markup it silently does nothing. acceptvoip passes voip.type, which is fixed from isVoice, so the user cannot answer a video call with voice only.

Fields such as photo and name are probably class names only inside the notification, so I will add a small helper, voipfield. It walks every descendant of $('voip-notification') and returns the first one whose padded className contains the requested class. Padding with spaces prevents 'name' from matching 'gname' or 'group-name'. I am not using getElementsByClassName or querySelector because the embedded browser may not support them, and a plain loop works in any engine. The caller's photo, name and status now always go to photo, name and call-status. When groupTitle is set, showvoipnotification also fills gphoto and gname and sets the group-name element's className to 'group-name'. That probably clears a hiding class from the markup, which still needs a look.

The helper no longer guards against missing fields. If the markup lacks a field, the function will throw. Also, the group section is never reset, so a later one-to-one call may still show the previous group. I need to check the HTML and CSS that build the notification, and the callers that reference the old function names. A test should pin the field values for a direct call and a group call, and it should confirm that voicevideoaccept passes the chosen type to AcceptVideoVoiceRequest.